The settings page code refers to its controls by names that have nothing to do with what the controls are. The second danmaku API test reads its address from a "buffer" box and reports into a "bitrate" label. The first one uses a "cache limit" box and a "volume" text. Media server results go into a "history" info bar, and switching subscriptions closes a "theme" info bar. This makes the page hard to read and easy to break when someone edits it. Every control should carry a name that matches its real purpose, and the page should behave exactly as it does now.

Today the two danmaku API test handlers work, but only by accident of naming. OnTestDanmakuApi2Clicked trims the text of BufferBox. It writes progress and results into BitrateLabel and toggles BufferApplyButton. OnTestDanmakuApiClicked does the same with CacheLimitBox, VolumeValueText and CacheBrowseButton. The per-server connection test writes its informational, success and error states into HistoryInfoBar. The subscription switch closes ThemeInfoBar before it starts. Anyone who reads these handlers would assume they touch playback buffer, bitrate, cache or history UI. The only way to find out what they really touch is to trace each x:Name back into the markup.

The cause is simply that the x:Name values and the matching fields don't describe the controls. The handler logic itself is fine. I am not going to add aliases or wrapper properties that point the misleading fields at better names. That would leave two names for one control and keep the confusion in the markup. The real fix is to rename each control at its source to match its role. The new names are DanmakuApiUrl2Box, DanmakuApi2StatusText, TestDanmakuApi2Button, DanmakuApiUrlBox, DanmakuApiStatusText, TestDanmakuApiButton, MediaServerInfoBar and SubscriptionInfoBar. Then I update every reference to match.

The page is a partial class split over several files, so the rename can't stop at this one. The player path handlers write into TimeoutBox, which is really the player path box. The icon picker uses HistorySearchBox for the server icon URL. The subscription refresh toggles ThemeExportButton. The media server connection test reads ApiSecretBox, ApiKeyBox, NicknameBox, TokenBox, EndpointBox and EndpointCombo for the URL, name, user, password, token and server type. The icon source update also writes into HistoryInfoBar. The component connector that wires ids to fields also has to be renamed in step with the markup. That covers the borders for the update prompt and download states, the install-update button and the download progress bar. It must not change which id maps to which control or which handler is attached. Comments that mention the old names should be updated too, so they don't keep pointing at fields that no longer exist.

Edge cases are mostly about collisions and leftovers. Some old names, such as ThemeInfoBar or HistoryInfoBar, may still belong to real theme or history controls elsewhere on the page. I need to check that before I delete anything. For each use I have to decide whether it is a mislabelled reference or a correct one. If one rename is missed, the build should fail, or worse, the code could quietly bind to a different control that happens to keep the old name. So I'll search for every old identifier afterwards. The null-conditional access on the icon URL box should stay as it is, because that box may not have been loaded yet.

Behaviour should not change in any way. Each handler keeps the same localized strings, the same trimming and empty-check logic, and the same order of enabling and disabling buttons. Only the control identities in the source change.

A test should pin down that each danmaku test button disables itself while its own ping is in flight. It should also check that each button writes its status into its own text block, and that an empty URL produces the "empty" message without a request. For media servers, it should check that a blank address shows the warning in the media server info bar. It should also check that a per-server test ends with success or error severity in that same bar. Finally, starting a subscription switch should close the subscription info bar. Beyond that, a clean build with no remaining references to the old names is the main guard.